The WSD node lookup that follows InstanceIdSelector has no usable list of properties to request. The private backing field for the requested WSD PnP properties is never set, and nothing outside the class can read it. Callers need a public, pre-filled list that includes the PnP-X global identity property.

Today `_requestedWsdPnpProperties` is declared as a private static `IReadOnlyList<string>` with no initializer, so it stays null. Its doc comment says it backs RequestedWsdPnpProperties and serves as the property list for the WSD node lookup. No public accessor for it exists in this class, so callers cannot reach it. Any code that passes it would be handing a null list to the device lookup, and that lookup probably never returns the PnpxGlobalIdentity value.

I'll add a public static read-only property, RequestedWsdPnpProperties, that returns the field. I'll initialize the field to an array that holds PnpxGlobalIdentity. Keeping it as an `IReadOnlyList` field, rather than building a new array on each access, matches the existing style of the class. It also gives the caller one shared instance.

Static initialization order is a concern. PnpxGlobalIdentity needs to be usable when the field initializer runs. If it is an expression-bodied property returning a string literal, like PrinterPortName, that is fine, but I still need to confirm it.

The WSD lookup call site, probably in another file, needs to pass this property. A test should check that RequestedWsdPnpProperties is non-null and contains exactly PnpxGlobalIdentity.